The remote fine-tuning code no longer builds against the current shared cloud data definitions. The members it uses on `RemotePackageDataTypeRSR` (QUESTIONNAIRE, PROGRAM, TEXT) and on the questionnaire answer and question type enums (NA_OR_CHECKED_ITEM, NUMERIC, YES_NO_ANSWER, LONG_TEXTUAL, MULTIPLE_SELECTION, SINGLE_SELECTION) have been renamed. Package unpacking and answer mapping need to compile again and behave exactly as before. Questionnaires, settings and patient messages must still be routed to the right handlers, and each answer kind must still produce the same answer model, so remote fine-tuning keeps working end to end.

Right now the package unpacking loop walks `rsrPackage.PackageContents` and branches on `p.RsrType`. A questionnaire item goes to `InitializeQuestionnaireSource`. A program/settings item goes to `InitializeSettingsSource` along with `envMapper`. A text item has its `PayLoadContent` stored in `result.PatientMsg`. Every branch casts to `AssignmentData`. Further down, the answer mapping switches on `answer.AnswerType`. A checked-item answer becomes a `MultipleSelectionAnswerModel` or a `SingleSelectionAnswerModel`, depending on the question type, and is dropped for any other type. Numeric, yes/no and long-text answers each map straight to their own model. All of this refers to enum members by names the shared definitions no longer offer.

The fix is a rename only. QUESTIONNAIRE becomes `RSRQuestionaire` (the spelling comes from the enum and I keep it as it is). PROGRAM becomes `RSRSettings` and TEXT becomes `RSRMessage`. On the answer type, NA_OR_CHECKED_ITEM becomes `Text`, NUMERIC becomes `Numeric`, YES_NO_ANSWER becomes `YesNo` and LONG_TEXTUAL becomes `LongText`. On the question type, MULTIPLE_SELECTION becomes `AllThatApply` and SINGLE_SELECTION becomes `MultipleChoice`. I could add aliases or a translation layer, but that would leave two vocabularies for the same concepts, so I reference the new names directly. I'm leaving the control flow, the casts and the model constructors exactly as they are.

Three of the pairings need care. `Text` taking over what was the checked-item answer is not an obvious name match. `MultipleChoice` now means single selection, and `AllThatApply` means multiple selection. If I swap those two, it still compiles, but single and multiple selection answers get silently cross-wired. Before committing I want to check the enum definitions, and ideally the numeric values, to confirm the mapping one to one. Other files probably reference the old member names too and need the same treatment.

Tests should cover each branch. A package with a questionnaire, a settings item and a message item should reach the questionnaire source, the settings source and `PatientMsg` respectively. For answers, a `Text` answer under `AllThatApply` should give a `MultipleSelectionAnswerModel`, and under `MultipleChoice` it should give a `SingleSelectionAnswerModel`. Under any other question type it should produce nothing. `Numeric`, `YesNo` and `LongText` answers should each produce their own model, carrying the value through and keeping `IsSelectedAnswer`.